The switch config client can write a switch's stored record (name, IP, port, username, install location, management VLAN and so on) but cannot read it back. So the UI has no way to show what is currently stored before someone edits it, and callers have to guess. We need a way to fetch a device's stored switch record by device id. It should fail in the same recognisable way as the other switch calls when the server refuses or returns something unusable. The password must never come back.

Today the client offers UpdateConfigAsync, which writes the record, and action calls like RebootAsync. Nothing reads the record. The server exposes GET /api/devices/{id}, so I'll add GetConfigAsync(int deviceId) to the interface and the client, plus a read-side SwitchConfig record. The record mirrors the update type without a password. Other code that implements the interface, such as fakes in tests, probably needs the new member too, and that still needs a look. On a non-success status I follow the existing pattern: build a fallback message that includes the numeric status, then let ExtractDetailMessage pull a server detail out of the body if one is there, and throw SwitchConfigException.

For the success body I parse with JsonDocument and read each field through small local helpers instead of deserializing into the record directly. The server's keys are snake_case (install_location, mgmt_vlan, backup_src), and a field may be missing, null or the wrong kind. The helpers return null unless the value is a string, or a number that fits in an int. "id" falls back to the requested deviceId. If the body is not JSON at all, I throw SwitchConfigException carrying the response status, because there is nothing meaningful to display.

Tests should cover these cases: a full body maps every field, including snake_case → property; missing or mistyped fields come back null; a missing id yields the requested id; an error status throws with the server detail or the status-based fallback; and invalid JSON on a 200 throws SwitchConfigException rather than JsonException.